The stream interface behind transcoder output streams has an unreadable name, TVM. It shows up in the output stream collection, in the TranscoderOutputStream wrapper and in a static holder. Anyone reading or maintaining this code has to guess what the type stands for. The interface should carry a descriptive name that says it represents a transcoder output stream. Behaviour must stay exactly the same.

Today the collection's population loop, and both Add overloads, get stream objects from outputFormatStreamSet. The loop calls BB(i). One Add overload takes an A.QDN crop, and the other builds that crop from left, top, right and bottom. Both overloads call I with the crop by ref. Every result is typed as TVM and handed to the A.TranscoderOutputStream constructor. That class also stores the object as TVM and reads it back as TVM when disposing in GB. CHN keeps a static field of the same type. Nothing here is functionally wrong. The name simply tells a reader nothing, so I want to give the interface the name ITranscoderOutputStream everywhere.

The interface declaration itself has to be renamed. Then every reference has to follow: the local variables in this collection, the field, constructor parameter and dispose local in TranscoderOutputStream, and the static field in CHN. Other files probably reference TVM as well, and I still need to search the project so nothing is left pointing at the old name. I am not touching the odd method names BB and I, or the crop type QDN, because that would widen the change. The comment that only the first Add overload marks the first added stream as current stays as it is. No behaviour changes, so the test is that the project compiles and the existing stream-add and dispose behaviour still passes.